When rows are selected in the location grid, the empty placeholder row at the bottom for adding a new entry can be picked up as a real selection. Whatever acts on the selected rows then treats that blank row as data. Only real location rows should count as selected.

The code builds `selectedRows` from `LocationDataGrid`. It uses `SelectedRows` in one branch and `SelectedCells` in the other. In both branches the only filter is that the index is non-negative. The grid's new-row placeholder has a valid, non-negative index, so it passes that check. This happens when the user selects it directly or drags a selection down to the bottom. Its index then gets added alongside real rows, and whatever consumes `selectedRows` probably operates on an empty or uncommitted row.

The fix excludes the new row at the point of collection, in both branches. A full row can be tested through `selectedRow.IsNewRow`. A cell has no such property, so I look up `LocationDataGrid.Rows[selectedCell.RowIndex].IsNewRow`. The `RowIndex >= 0` check comes first, so the lookup never sees a negative index.

I prefer filtering here to guarding in every caller, because it keeps all downstream code unaware of the placeholder. I could compare against `NewRowIndex` instead, but `IsNewRow` reads more clearly.

Tests should pin down three cases:
- Selecting only the new row yields an empty list.
- A mixed selection keeps just the real indices.
- With `AllowUserToAddRows` off, nothing changes.